The battle test suite has grown tests that pin implementation details and are hard to keep stable. Two in this file stand out. One checks the damage, critical and evade formulas while overwriting values on the shared global save (a field wall and unit work values) without putting them back. The other pins exact clamp limits and counts inside the battle skill work structure. I want these two removed so the remaining tests are smaller and independent of each other, and so that leftover global state cannot change the results of other tests.

DamageEvadeAndCritical_FollowTheFormulas works directly on UserDataSet.Save. It sets divisionField[1].wall to 0 and then to 400, raises att.work.criticalDamageUP to 50 and sets def.work.CalcJ013[0] to 100 on units taken from the global player roster and an enemy division, and never resets any of them. Any later test that reads the same save or units starts from whatever this test left behind, so results can depend on run order. It also restates the damage formula inline, including ExtraConstants.VAL_ATTACKDAMAGE_COEFF and a +20 offset for the wall, so it breaks on any tuning change without showing a real regression. The evade assertion only expects false at one value, which says little on its own.

BattleSkillWork_ClampsAndClears pins very specific things: the MAX/MIN bounds for CalcA001, the CalcR004 count, CalcSStatus being twice STR_STATUS.Count, BattleDamages capping at 2147000000, and ClearX resetting CalcX003. These are details of the storage type, not battle behaviour. I could rewrite both tests to snapshot and restore the globals, but the skill timing tests already cover work values through real skill execution. For example, E005 and J013 are being merged into one test that drives BattleStartSkillExecCalc and BattleCalcTimingSkillExecCalc. So I drop both tests instead of patching them.

Nothing outside this file has to change for the removal. GameData_TimeWeekAndRounds and the tests around it stay as they are. I still need to check whether any helper, such as CreateEnemyDivision, or any using directive is used only by the two removed tests, and delete it if so. After the cut, the suite should pass in any order, and the coverage of skill work values should come from the skill execution tests and not from direct field pokes.